The sampling method in LineRendererPath that turns the bezier's segments into a list of Vector2 points keeps those points in a local called `ber`. The name says nothing about what the list holds, which makes the method harder to read. Rename it so the code states its purpose, with no change in behaviour.

The method walks a float cursor, `test`, across `bezier.finalList`. At each step it samples the current segment with GetCurrentPoint at the fractional part of the cursor and appends the result to a list, which is then returned. The step size is scaled by each segment's total_length, so longer segments get more samples. The list is named `ber`, which is unclear. It is just the sampled path points, so I'm renaming it `points`.

This is a pure rename inside one method: the declaration, the Add call and the return. The loop condition, the step arithmetic, the `currentTime` and `fixedlength` updates, and the comment about per-segment sample counts all stay untouched. The variable is local, so no other code should reference it. A test of the output is worth having, since it should be identical before and after: for a given bezier, the same count and values of points returned.